In the hours duration field, pressing Down does nothing when the hours part of the value is zero, even if there is plenty of time left overall. A span of 1 day 0 hours, for example, cannot be stepped down to 23 hours. Down should reduce the duration by an hour whenever at least one hour remains in total, and stop only below that. The same should hold for both Down key paths.

Right now both Down handlers guard on duration.Hours > 0: the WPF Key.Down case in OnPreviewKeyDown and the EKeys.cDown case. Hours is only the hour component after whole days are taken out. So any span made of whole days plus some minutes, with a zero hour component, blocks the step, even though subtracting an hour would leave a valid positive span. The comment in the Key.Down case even records this limit. Checking the total is the fix. I use TotalHours >= 1 and not TotalHours > 0, because a 30-minute span would pass a "> 0" check and then go negative after subtracting an hour.

Both handlers need the same condition, the inline comment needs rewording, and the DurationProperty and OnPreviewKeyDown summaries should describe the total-based rule. The default of TimeSpan.MinValue is still negative, so TotalHours is far below one and Down stays inert until a real duration is bound. Tests should cover both key paths. One day stepping down to 23 hours, exactly one hour reaching zero, 59 minutes staying unchanged, and MinValue staying unchanged.